Sorting with StringNum has two faults. A key that is only a prefix of another, like "a1" and "a1b2", compares as equal, so the shorter name does not reliably come first. A digit run too long for an int, like "a100000000000", makes construction throw. Both should work: the shorter key should sort first, and long numbers should compare by their actual value.

Right now StringNum splits the input into text runs in _strings and digit runs in _numbers. Each digit run goes through int.Parse, so any run larger than int's range throws during construction. CompareTo walks the text runs and then the number run at the same index, and only as far as both keys have text runs. When it gets through without a difference it returns 0. That makes "a1" and "a1b2" equal, even though one has more runs. I'll switch _numbers to hold System.Numerics.BigInteger and parse each run with BigInteger.Parse. That removes the size limit without picking some new limit like long, and BigInteger still compares by numeric value.

For the tie-break, I'll compare the total run count (_strings.Count plus _numbers.Count) of each key. The prefix key has fewer runs, so it sorts first. Keys with the same run count stay equal, and the doc comment needs updating to say this. The tests should check that "a1" sorts before "a1b2", and that "a99999999999" sorts before "a100000000000", which would fail if the numbers were compared as strings or overflowed.